The handler for the chart-range picker (cboDaysChart) stores its working values in locals named `arr` and `val`. Those names say nothing about what the values hold. `val` is a day count for intraday bars but a month count for daily, weekly and monthly bars, and the generic name hides that. I want the split pieces and the parsed number to have names that describe them, and the comments should refer to those names. The handler's behaviour must stay exactly as it is. This is part of a wider pass that renames terse locals and parameters across the chart code.

The handler splits the selected text on runs of non-digits and keeps the pieces in `arr`. It then reads `arr[0]` as an integer into `val`, except for "Intra", which becomes 0. For daily, weekly and monthly periodicity, a switch rewrites 1, 2, 3, 4, 5 and 10 into 12, 24, 36, 48, 60 and 120; any other value passes through unchanged. After that, `val` feeds three places. `Dayschange` gets it when the label differs from the selection. `m_frmMain.DisplayToolbarDaysMenu` gets it for minutely and hourly bars. Otherwise it picks the label padding: PadLeft(8) below 100, PadLeft(6) at 100 or above.

The problem is that `val` carries two units. It is a day count on the intraday path and a month count once the switch has run. A reader who sees `val < 100` has to trace back through the switch to work out what is being compared. I'm renaming it `daysOrMonths` so the dual meaning shows at every use, and `arr` becomes `rangeParts`. A cleaner split into two variables, one per unit, would mean restructuring the branches, and that goes beyond a naming change that should leave behaviour identical. The comment that cites `arr[0]` has to change with the code, or it will point at a name that no longer exists.

This is a pure rename, so nothing new should break. The existing edge cases stay as they are: "Intra" still maps to 0, and unlisted values still pass through the switch. Every read and write of the local has to be caught, including the assignment inside each case and the comparison in the padding expression. A missed one is the main risk, and it would fail to compile because the old name would be undeclared. The same pass touches nearby code in another file: `r` and `arr` in the interval-frames handler become `interval` and `intervalParts`, and the `charttoolpos` parameter of `DrawobjectTool` becomes `toolCode`, with its doc comment updated.

A test should confirm the behaviour is unchanged. "2Y" under daily periodicity should reach `Dayschange` as 24 and get the 8-wide padding. "10Y" should become 120 and get the 6-wide padding. "Intra" should pass 0 to `DisplayToolbarDaysMenu` when the periodicity is minutely or hourly. Reselecting the current label should not call `Dayschange`.